The transaction screen setup code, in this screen and in its sibling sales screen, builds every group address and stock-ledger tab name by casting an enum member to its own type before calling ToString, as in ((FTabs)FTabs.Body).ToString(). The casts do nothing, but they clutter dozens of lines. They also make readers wonder whether some conversion is intended. Please tidy these expressions in both screens so they read plainly. The address and tab-name strings the screens produce must not change, because fields, grids and stock-ledger entries are matched to their groups by those exact strings.

Today this screen sets headerGroup1.address, headerGroup2.address, headerGroup3.address and bodyGroup1.address from FTabs members. It also fills the stock-ledger data: BarcodeIdTabName, InputQtyTabName, InputPieceQtyTabName, RateTabName, PieceRateTabName, obj.address and TabId. Every one of these values comes from an expression of the form ((FTabs)FTabs.X).ToString(), or ((StockLedgerTabIds)StockLedgerTabIds.Sales).ToString() for TabId. The sibling screen uses the same pattern for its footer, header and body groups and for its stock-ledger block.

The cast is redundant because FTabs.X is already an FTabs value. Casting a value to its own type is an identity conversion, so the cast adds nothing. It only suggests that some conversion is happening, and a reader has to stop and confirm that none is. It is almost certainly a leftover pattern copied from screen to screen, and it makes each line noisier than the setting it expresses. The fix is to write FTabs.X.ToString() and StockLedgerTabIds.Sales.ToString() directly.

Before I rely on that, I still need to confirm that FTabs and StockLedgerTabIds are enums and that HeaderOne, H0, H1, Body and Sales are declared as members of those types. If either type were a class with static fields of some other type, the cast could select a user-defined conversion, and ToString on the result could differ. Once that check passes, dropping the cast cannot change the string produced. Another option would be a helper that returns tab addresses, or caching the Body string in a local, since the same value is repeated six or more times in the stock-ledger block. I would rather not do either here. A helper changes how the code is organised rather than just tidying it, and a local variable changes the shape of code that other screens copy. A plain textual cleanup keeps the review trivial and keeps both screens looking alike.

The strings matter. The comment on headerGroup1 says header fields find their group by this address string, so every field constructor such as FIBillsAdjustment must receive exactly what it did before. The body grid address and the stock-ledger tab names are probably matched by string elsewhere too. That is exactly why I am limiting this to casts that are provably identity conversions. I am not touching the surrounding logic, including the order of the stock-ledger adds, the shared Index counter, or the per-group counters in the sibling screen, because mixing behavioural edits into this cleanup would hide them.

Both screens have to change together. Otherwise the codebase keeps two styles and the casts get copied back into the next screen. I should also search the rest of the Transactions namespace for the same cast-then-ToString pattern and clean those places in the same way, keeping each edit equally mechanical.

A test should fix the produced strings, not the source form. For each screen, build the config and check that every HFD address, the body group address, obj.address and each stock-ledger tab-name property equals the name of the corresponding enum member. TabId should equal the Sales member's name. It should also check that each header column's address matches the group it was registered with. If such a test already exists or can be captured before the edit, running it after the edit confirms the cleanup left the output unchanged.